The collapse-view track controls no longer line up with the current Qualara library API. The SNP panel and its neighbours still build context-menu entries with the old menu item type. They pass strand orientation using older orientation names and set panel height limits through an old property name. I want this code moved over to the library's current names so the project builds again against that version. Behaviour must not change: menu text, grouping, ordering, enablement rules, strand choices and the 20-level height limit should all stay as they are today.

Today the SNP panel leans on the older library surface in three places. Its constructor calls UpdatePanelHeights with a HeightControllerProperties that sets PreferedDisplayLevels to 20, next to a ShelfPitchInfo of (15, 5, null). The region-highlight code and the menu builder call ParentContainer.PrepareForTranslation with ORI.Ambiguous. The menu builder creates every entry as a CrsMenuItem: "Export SNPs", the translations item with its two strand sub-items, and "Design SNP assay". The strand sub-items pass ORI.Positive and ORI.Negative to generateTranslationsToolStripMenuItem_Click, and the top translations item passes ORI.Ambiguous.

The library has moved on. Orientation is now expressed as DIR, OPP and NO. The menu item and group types carry the Qualara name. The height controller property is called MaxNumberOfLevels. The sibling files in this namespace show the same mapping: FWD and PLUS become DIR, REV becomes OPP, and the VP1|VM1 combination becomes NO. I'll map Positive to DIR, Negative to OPP and Ambiguous to NO, so "no orientation preference" keeps meaning what Ambiguous meant. One point still needs a check: does MaxNumberOfLevels mean the same as the old "preferred" count, or is it a hard cap? If it is a cap, 20 may behave a little differently when a track has more levels. I'll read the height controller before assuming the two are the same.

I could keep the old names alive with a local CrsMenuItem subclass or orientation aliases, but that only hides the drift and leaves a second set of names to maintain. Switching the call sites directly is clearer. The collections stay typed as ICrsMenuItem, and CrsContextMenu.GetDefaultGroups is still used next door, so QualaraMenuItem and QualaraMenuGroup probably implement the same interfaces. I still need to confirm that, along with the constructor overloads that take an icon, a name and a group. Labels, names, group keys, order indices and the Enabled expression all stay untouched. That expression still checks that region is non-null and valid and that currentSequenceWindow is non-empty.

This is not confined to this file. The annotation panel needs the same orientation and menu renames. It also needs the new extra arguments to GuiUtils.CreateTexture and to the ortholog provider's IsSubtrackVisible and SetSubtrackVisibility, plus a plain null check where IsNotNull was used. The container needs its ToOri calls, menu groups and menu items updated, and panel.Init now takes the model. The tile code calls ConcatenateFragments through IntervalUtils rather than as an extension. Other files in the project probably need similar edits, and the build will flag them.

A test should build the SNP panel's menu and check that the labels, group keys and order values are unchanged. Invoking the positive and negative strand entries should reach the translation handler with DIR and OPP, and the top-level entry should pass NO. The translations item should be disabled when the region is invalid or the sequence window is empty. Separately, the panel's height properties should still carry 20 levels and the 15/5 shelf pitch.